In the data-grid textbox initialization and teardown handlers, the local holding the sender is named `text`, which reads like a string rather than a TextBox. Related form loaders store the last focused element in `lastFocusedComboBox`, which wrongly implies the element is always a combo box. Rename these locals so their names match what they hold, without any change in behaviour.

When the sender's type is exactly TextBox, both handlers cast it to a local called `text`. The init handler passes it to `ActiveForm.SetupDataGridTextboxEvents` and subscribes `DataGridTextBox_GotFocus`, removing it first so a repeat initialization keeps at most one subscription. The teardown handler calls `ClearDataGridTextboxEvents` and removes the GotFocus handler. The logic is correct. The problem is only that `text` suggests a string, which makes the GotFocus lines misleading to read. I'll rename the local to `textBox` in both handlers and leave every call, and the remove-before-add order, unchanged.

The same naming issue shows up in the P_BILAGEHANTERARE_1 and _2 canvas loaders. There, the result of `GetLastFocusedElement` is stored in `lastFocusedComboBox` and then passed to `GeneralFunctions.OnLoaded`. I'll rename it to `lastFocusedElement`, to match the method it comes from. All of these are locals, so nothing outside the methods depends on their names. There is no behaviour to test beyond checking that the project still builds and that GotFocus on grid textboxes still fires exactly once.